The test for reconfiguring a rule by its form action is weak. It registers a credit-limit rule provider, calls the price list manager directly, and passes only because the provider throws a KeyNotFoundException about a missing "creditruleid". Nothing shows that the configureruleactionprovider endpoint runs the provider and that the provider's work persists. I want the test to name a provider that does real work through the endpoint, using a real customer id as the version guid, and then check that the expected data has been written. The plain creditlimitrule endpoint should still be checked.

Today the test inserts a 'CreditLimit Rule' row into unibase_formactions, guarded by "where not exists", that points at AddCreditLimitRuleContactActionProvider. It resolves IPriceListManager, builds a SelectRequest with a hand-made AppIdentity, and asserts that ConfigureAsync throws a KeyNotFoundException whose message contains "creditruleid". It then calls configureruleactionprovider with versionguid=0 and lobid=1 and checks only the "rule Reconfigured Successfully" text. The exception shows the provider was reached, but nothing shows the provider's work arriving anywhere. The endpoint call with a zero guid shows nothing either.

I want a provider whose effect I can read back from the database. CampaignContactTagsPostActionProvider enrols a customer in the automatic offers matching its tags, so the customer's id can go in as the VersionGuid and the enrolment can be counted afterwards. Building the fixture myself would duplicate setup that OffersTests already has. So I'll reuse its Offer and Customer helpers, which means making them internal instead of private. The offer gets isauto = true and includedtags of "|tag|". The customer is created in a "Decided" stage and tagged in both unibasecmn_groupwisetags (under the offer's tag group) and unibasecmn_tagitems. I'm not yet sure which of the two tables the provider reads, so seeding both is the cautious choice.

The form action row takes the provider's AssemblyQualifiedName from typeof. That way a rename breaks the build rather than failing quietly at lookup. The rule name includes the fresh tag id, so every run inserts its own row and the not-exists guard is no longer needed. Because the name has a space, I'll escape it with Uri.EscapeDataString in the query string. That needs System in scope, which the file probably already has. I'll send lobid=0 rather than 1. I still need to check how the endpoint uses the lob, so that this value doesn't keep the provider from running.

Going through the endpoint instead of the manager means the test no longer builds SelectRequest or AppIdentity. The Unibase.Platform.Data using then becomes unused and can go. The call to creditlimitrule stays, moved to the end, with its success message still asserted.

The test should pin down two things. First, the endpoint answers "rule Reconfigured Successfully" for the named rule. Second, exactly one galmeliotransact_offercontacts row exists for that offer and organization with statusid 1. Counting exactly one also catches a provider that enrols the same customer twice.